The main menu and the mission popup each set up their own looping background music in the scene builder, and the two setups are copied almost word for word. Other test work will add more scenes with background music. The duplication should be gone so each scene's music is declared in one line, with identical behaviour to today.

Right now MainMenuScene and the popup part of the mission scene each add an AudioSource to a game object, give it a clip built by Sound, set loop and call Play. The only things that differ are the object and the clip name, "menu music" or "level music". I'll pull those four steps into a small static helper, Music, that takes the GameObject and the clip name. Its doc comment will say this is the looping clip the click sound gives way to. That is probably what the popup tests count on: pressing rateUrl first plays "click", and a short while later the source's clip reads "level music" again. That only works if the source starts as looping music.

The order within each scene stays as it is. Music is set up before sound_touch is assigned, so the AudioSource exists when the script's fields are filled in. Behaviour must not change. The existing popup and menu tests that check the clip name and isPlaying should still pass, with "level music" still the popup's resting clip. No other callers need to change.